When world map items are reused across areas, a locked stage can show a normal, colored icon instead of a greyed one. Locked stages (id above the current open id) should always appear greyed, however the item was used before.

When an item is set up, its icon sprite is replaced with the plain "smallworldicon" variant. Then stages with an id above Data.adventure.openid take the greying path, and the rest take the else branch. Only the else branch clears isGray and re-enables the UIButton. Suppose an item was greyed for a locked stage and is then reused for another locked stage. Its sprite is back to the plain icon, but isGray is still true. The greying logic probably checks that flag and skips work it thinks is already done, so the plain icon stays in colour.

The flag should follow the sprite. Whenever the plain icon is assigned, the item is no longer grey, so I clear isGray right after setting spriteName, before the branch. The else branch then only needs to re-enable the button. I still need to confirm how the locked branch uses isGray. A test should reuse one item for two locked stages in a row and check that both come out greyed. It should also check that an unlocked stage after a locked one is coloured and its button is enabled.